A Lyric tab made through File › Add tab with a page scene typed on the playback page does not keep that scene id. Nothing tests that wizard path end to end, with posts taken on air one by one. The scene should stick, and a test should cover the whole path so it stays fixed.

Today the playback test helper creates the tab itself, adds the device, toggles the playback controls and then builds a search token full of posts, all in one method. The new wizard test needs the tab to come from the NewTabWizardForm, not from the helper, so it has no way to only feed posts into an existing page. I split the post-adding part out into a public AddPosts that takes the window, the page and the texts. It finds the tab again with UserTabManager.Get(page) instead of needing the created tab handed in. The old method ends by calling it, so current callers behave as before.

The real fix is in the tab options validation. A Lyric device takes its scene from the scene id box, but Mono also validates the hidden list, and that would overwrite it. So the early return there has to hold for LyricDevice too. The test should check that SceneId is "7" and that each Play, with preview before take, cues and then airs the posts in order.